When an order line is added without its own ship-to customer, it ends up with none, even though the order itself has one. The line should ship to the order's ship-to customer unless it names another. This matters because each line's ship-to drives fulfillment. The test for placing the standard book order should check that the line's ship-to customer matches the order's.

When a detail line is set up from its order master, the line already copies the exchange rate, rate date and currency code, and it defaults a zero quantity to 1. It takes nothing for the ship-to. So a line whose ShipMasterCustomerId is empty stays empty, although the master carries ShipMasterCustomerId and ShipSubCustomerId. The fix belongs next to the other inherited values: if the line's ShipMasterCustomerId has length zero, copy both the master and sub ship-to ids from the OrderMaster. I am not copying them unconditionally as is done for Xrate and currency, because a line may ship to a different customer than the order. That ship-to should be kept. I am also copying the sub id along with the master id so the pair stays consistent. I am not inheriting the sub id on its own.

In the test I am adding the customer to the expected array for the line, next to the line number, rate and status codes. The order's ShipMasterCustomerId is already asserted to be Customer, so the line should match it. I am also updating the summary comment to say the line ships to the order's customer. A further case, a line with an explicit ship-to keeping it, would be worth pinning separately.